The printer library lacks some of what a newer card and printer setup needs. A card display mode that shows a date is missing. There is no way to identify the Identis 90 TRW card material. Text also cannot be printed in the printer's built-in 7x9 font, because every existing font choice maps to a font command. Callers need these three options to drive that hardware.

The card display mode enum currently ends at T2_DISPLAY. TrwMaterialType starts at UNKNOWN_TYPE = '0', so its later members take the character codes after it, ending at HIGH_QUALITY_BT1. PrinterFonts runs from Small = 0 through LargeDoubleAll, and its comments tie these values to 00h–0Bh, which suggests each value is sent straight to the printer as a font command. I am adding the new member at the end of each enum so that every existing value keeps its number. For TrwMaterialType this matters in particular, because values are probably compared with or sent as characters. Inserting a member in the middle would shift the codes of later members. Appending keeps them stable. The new material then takes the next character after HIGH_QUALITY_BT1.

The new font is different from the others. It means "send no font command" so the printer falls back to its built-in 7x9 font. So Font7x9 at 0Ch is not a real command byte. Whatever builds the font command from PrinterFonts still needs a look, to make sure it skips emitting one for this value rather than sending 0Ch. Likewise, the code that handles display modes and material types, such as switches and parsing from device responses, probably needs branches for the new members. A test should confirm that the existing enum values are unchanged, that Font7x9 produces no font command bytes, and that the new material round-trips through its character code.